In the template editor, the layout breaks when the canvas or the property panels get crowded. The left layers panel and the right properties panel get squeezed narrower than their set widths. A wide canvas can push the layout sideways instead of scrolling inside its own area. In the right panel, the colour picker row and its popover overflow or sit awkwardly. Text layers with no fill colour still get a background style. The side panels should keep their widths, the canvas should scroll within its space, colour controls should fit the panel, and unfilled text should have no background.

Today the editor is a flex row. The left aside is styled "width:220px; overflow:auto; padding:8px;", the right aside is "width:260px; ...", and the canvas area between them is "flex:1; overflow:auto; display:flex; ...". The widths on the asides are only flex-basis hints, so flex items can still shrink below them when content pushes back. The canvas area also has the default min-width of auto, but because it has overflow:auto that automatic minimum is zero, so it can already shrink below its content's intrinsic width.

My fix is to add flex-shrink:0 to both asides and min-width:0 to the canvas area. I could also use a fixed flex shorthand like "flex:0 0 220px", but flex-shrink:0 alongside the existing width is the smallest edit and reads clearly. Setting min-width:0 is the standard way to let a flex:1 child shrink and scroll. One edge case: with align-items:center and justify-content:center on a scrolling flex container, content larger than the area can be cut off on the leading side. That is worth checking by hand after the change. It is probably tolerable because the issue I'm fixing, the panels collapsing, is worse.

For text layers, the inline style always appends TextBgStyle(lyr). I will append it only when lyr.Fill?.Color1 is non-empty. The null-conditional covers a missing Fill as well as an empty colour. I have not checked how TextBgStyle handles the no-fill sentinel colour (NoFillColor) used by the swatch code. That still needs a look, and this guard only skips a null or empty colour.

Alongside this, the colour swatch row should wrap, and the popover inside te-panel-right should sit in normal flow at full width so it stays within the panel. Tests should pin down three things. First, a text layer whose Fill is null or has an empty Color1 gets no background style. Second, a text layer with a colour still gets one. Third, the rendered style strings for both asides and the canvas area include the new flex constraints.